In the Elster transmission dialog view's paint override, the local variable for the border rectangle is misspelled as "borderRectange". Rename it to the correct spelling so the code reads cleanly and searches for "borderRectangle" find it. Painting must not change.

In OnPaint, after the base call, the code copies border.ClientRectangle into a local, offsets it by the border control's Location minus one pixel on each axis, and widens and heightens it by two. It then hands that rectangle, with a light grey color of 194,194,194, a width of 1 and a solid style, to ControlPaint.DrawBorder. The local is named borderRectange, which is a typo for borderRectangle. It does nothing wrong, but it looks careless and defeats text searches.

The fix is a pure rename, applied to every use in the method, including the argument passed to DrawBorder. The variable is method-local, so nothing outside OnPaint can depend on the name and no other file needs touching. The arithmetic, color and border style stay exactly as they are, so the rendered border is identical. There is no behavior for a test to pin down. A successful compile is the check that no use of the old name was missed.